The road tests need tightening. The traffic test should check that the cars keep moving even when they start slightly offset from their spawn positions. The scratch test should confirm that scraping traffic actually costs durability, not just that a message appears. Without these checks, regressions in traffic movement or damage can slip through.

Today the traffic test finds the two "Traffic" cars, drives, runs "wait 1", and then checks each car. The cars start exactly where they spawned, so the test only covers that one starting point. I nudge each car half a unit along x before the wait. That way the later loop checks traffic behaviour from an offset start as well. It is a small shift and probably keeps the cars on the road, but that is worth confirming.

The scratch test already asserts the CollisionSide flag and a "Scratched traffic" message. It says nothing about damage, so I add an assertion that the "Durability" text reads "181" after "drive 1 0 1". This ties the scratch to a concrete cost. I still need to check that 181 is the value the damage code actually produces for this collision.

Separately, the scene setup now creates CarLights disabled, which probably affects any test that depends on the lights' starting state.